The notification trigger test builds its alerts from a private nested subclass of NotificationInfo that exists only in the test. That means the trigger's filtering of desktop notifications by category, event and severity is never checked against the notification type the feeds feature really produces. The test should use the real feeds notification so its coverage reflects production behaviour.

Today TeamArtifactsTests declares a sealed nested Alert class deriving from NotificationInfo, whose only override is an IsSameTo based on reference equality. The trigger test sets ShowInfo to true and ShowWarning to false. It then feeds Alert instances with ERROR, INFO and WARNING severities into shouldHandle and asserts which ones pass, including an ERROR under "feeds" that must be rejected. These assertions say nothing about how the trigger treats a concrete notification from the feeds package, which is what actually reaches it.

I'll drop the nested class and build the NewsItemNotificationInfo type from com.ibm.team.feeds.notifications instead, which means adding that using directive. All four assertions and their expected outcomes stay the same; only the object passed to shouldHandle changes. I'm relying on NewsItemNotificationInfo having an accessible parameterless constructor and a settable Severity, since the object initializer needs both. That still needs confirming. If it is abstract or needs constructor arguments, this approach fails to compile. I also need to confirm that nothing else in the test project refers to Alert. The test should keep pinning down the filtering rules: ERROR and INFO pass for "builds", WARNING is blocked because ShowWarning is false, and a "feeds" category is rejected even at ERROR.